The postal-code form has misspelled control names: the Copenhagen button is called "Koebenhavnutton" and the south/west Jutland button "sydOfVestButton". The nordjylland button's click handler is also misnamed "vaelgAlleButton_Click". The year loop does a redundant conversion. Clean these up so the code reads correctly and is easier to maintain, without changing behaviour.

The form declares Koebenhavnutton (missing the "B") and sydOfVestButton ("Of" where "Og", Danish for "and", is meant). These typos carry into the designer code: the field creation, the Controls.Add calls on postnummerGroupBox, the Name string and the Click wiring. They also reach the handler methods. The handler that adds codes 9000–9999 is named vaelgAlleButton_Click, which hides what it does. In the year loop, sEndYear gets Convert.ToInt32(_localDate.Year), but Year is already an int, so the conversion does nothing.

I rename everything consistently: KoebenhavnButton and sydOgVestButton in the fields, the designer code, the Name property and the handlers. I also rename the 9000–9999 handler to nordjyllandButton_Click, which means whatever wires it up needs a look so it still compiles. In the same pass, a redundant temporary in the .sta writer can go. Behaviour must not change. To check, I build the project, then confirm each button still selects its range (2000–2999, 6000–6999, 9000–9999) and that the year list still ends at _localDate.Year.